In vehicle selection, tapping "previous" while the row is still sliding leaves it stopped between slots, because each tap moves relative to wherever the row happens to be. Starting a level also appears to bypass or compete with the loading screen. Both should behave reliably.

For slot 0, the previous-button branch already tweens Bikes to an absolute x of clickCount * increase, which is 0. For every other slot, it tweens to Bikes.transform.position.x + increase. When a tap lands mid-slide, that position is partway between slots, so the row ends off-grid and the error builds up with repeated taps. The next button already uses absolute targets. I'll make previous match it by tweening to clickCount * -increase, so slot 1 lands at -30. That is also why I prefer this over cancelling the running tween first. A test should tap previous during a slide and check the row ends exactly on the slot's x.

When starting a level, the code calls Application.LoadLevel(Levels.levelname) before it sets Loading.levelName and loads "LoadingScene". That early call is stray. It requests a second load straight to the target, so the loading scene is probably skipped or the level loaded twice. Removing it leaves only the LoadingScene path, with its target set first.